A stock group can only record its accounting account today, so there is nowhere to say which cost/expense account a group belongs to. Groups should optionally carry that account and keep it through loading, so stock and purchase postings can classify items by cost or expense.

The stock group class in Domain.Estoques holds a name and an IdContaContabil. Each is a property whose setter returns early when the value hasn't changed, and otherwise stores it and raises OnPropertyChanged. It has no field for a cost/expense account. Many groups won't have one, so I'm adding a nullable int, IdCustoDespesa, and not a plain int with zero as a sentinel. The setter compares with Nullable.Equals, so going from null to null, or to the same id, raises no notification, while null to a value does. The setter is built like the existing ones so binding behaves the same way.

The repository projection that builds the group from the database has to copy IdCustoDespesa as well. Otherwise the value would silently drop out on load. The mapping, save path and schema probably need a check too. A test should show that a loaded group keeps a null or set IdCustoDespesa, and that setting the same value twice raises PropertyChanged only once.